Undo the recent handling for truncated lace files. The catch-all around document loading turns every exception during reading into the generic "error loading" message, which hides real faults. The import wizard's early stop at end of file should go as well.

Right now the body of the reader, from the item loop through the layer, font and grid reads to closing inputStream, sits in a Try. Any exception closes the stream, shows My.Resources.Error_loading___ with the filename and ex.Message, and leaves with Exit Sub. The catch does not check what failed. A coding error after the item loop is reported the same way as a short file, and it skips the ver < 7 post-processing. Whatever was already put in memory before the failure probably stays there. I am taking the block out completely rather than narrowing it to end-of-stream exceptions. The intent is to go back to plain reading, not to keep a partial version of the truncation feature.

The import wizard's Do loop gets the same treatment. It ends only on a ControlObject again, and the comment about files that lack one goes too. For tests, I need to pin down that a well-formed file loads exactly as before, including the ver < 7 path. I also need to confirm what now happens with a short file in both places, whether it is caught further up or surfaces unhandled.